A saved charge batch's receipt (reprint or print from history) and an unsaved charge's receipt (the preview before charging, the pre-print, the undo preview) both feed print template 1. Each path builds the receipt data XML and merges lines on its own, so any change to the receipt has to be made twice, and the two can drift apart. Merged reprints also lose the client's name, house code and ticket type. Every receipt should be produced the same way, so a saved batch prints exactly like its preview, and a merged reprint still shows who paid.

Today PrintCharge does everything itself. It picks print template 1 from Gloabal.ListPrintTemplate and loads the batch and that day's charged lines. When blnMerge is set, it groups the lines by strChargeName and builds new ViewChargedHistory rows. It looks up the client through Client_GetViewClientDetail, or falls back to strOuterClientName for an outside payer. Then it writes every element (ApartmentName, TicketType, ClientName, HouseCode, FloorArea, the totals with their capital Chinese attribute, one ChargeItem per line with MeterData and dated StartDate/EndDate), runs the template's XSLT, and builds PrintXml from the template's width, height, left, top and merge-page count. ChargeReceipt, on the charge side, already writes these same elements for unsaved charges. Its own comment says it matches PrintCharge so that template 1 prints both.

That is the whole problem: two writers of one format. Reading the old merge closely, I also see a real bug. objFirst is taken after merging, and the merged rows are built without intClientID, strOuterClientName or intTicketType. So a merged print never finds the client. It prints an empty name and house code, and TicketType comes from an unset field.

I'll make PrintCharge fill a ChargeReceiptPage from the batch and the first charged line and pass a one-page list to ChargeReceipt.WriteXml. Merging goes through ChargeReceipt.Merge and the printer setup through ChargeReceipt.NewPrintXml, so template lookup, XML, XSLT and page geometry live in one place. I could go the other way and have ChargeReceipt reuse PrintCharge's writer. But ChargeReceipt already handles several pages and unsaved lines, while PrintCharge only knows a saved batch, so the receipt belongs on the charge side. I still need to check that Merge groups and sums the way the old code did (first start data, last end data, summed money, earliest and latest dates, unit price only when it is the same throughout) and that NewPrintXml reads template 1's dimensions.

Taking objFirst before merging fixes the lost-client case. Client ID, outer client name and ticket type come from a real charged line, and the merged rows only supply the item lines. The empty-list early return stays where it is, so listLine.First() is still guarded. An outside payer still gets a name and an empty house code, because WriteXml keeps that fallback.

The reprint log needs the client name and house code, and only WriteXml knows them after its lookup. Rather than call Client_GetViewClientDetail a second time, I'll have WriteXml store strClientName and strHouseCode on the page as it writes, and read them back for the log. The charged total for the log becomes listLine.Sum of decChargeMoney, which matches the old decChargeMoney sum. The private WriteCDataElement and WriteDateElement helpers go away. This file needs the Client.ChargeClient.Views using, and ChargeReceipt's comments should stop describing PrintCharge as a separate writer.

A test should check that a saved batch and the same lines printed as an unsaved charge give identical data XML. It should check that a merged reprint carries the client's name, house code and the line's ticket type, and that an outside payer prints their name with an empty house code. It should also check that the reprint log memo contains the house code, name, charged total and print serial number, and that cancelling the preview writes no log entry.